In the accident-report screens, when a user types a code that is not recognised for fields such as causing agent, physical activity, place type, body part or injury, the field is reset to an empty detail. After that reset, later edits to the same field are no longer validated, because validation only resumes when the whole detail is assigned again. Users can therefore enter a wrong code a second time and get no feedback. After a reset, the field should keep validating every later edit just as it did before, across all the screens that reset code fields this way.

Each code field on the view model is a CodigoDescripcionDetail, and the view model listens to its ValidarPropertyChanged event with a handler such as detalle_datosAccidente_CodAgenteCausante_ValidarPropertyChanged. In the branch for an unknown code, the handler does not clear the fields. It assigns a brand-new CodigoDescripcionDetail of the right TiposCodigoDescripcion, such as AGENTES, ACTFISICA, TPLUGAR, PRTCUERPO or DESCLESION. The subscription stays on the old instance, so the new one raises events that nobody hears. The comment in the code even says that handlers on the previous instance no longer see changes.

I could change the reset to clear the existing object's fields in place, but CodigoDescripcionDetail may not offer a reset, and other code may depend on getting a fresh instance. I could also re-run whatever subscription logic the Detalle setter uses, but that would re-subscribe every nested detail. The smallest fix that matches the current behaviour is to subscribe the same handler to the new instance right after it is created, in every such branch. I'll update the comment to match. The same pattern appears in the RelacionSB view model, the Parametros Mutua reset, the DatosFirma entity reset, the Consulta.Mutua filter resets, and the other DatosAccidente fields, so I'm applying the same fix to all of them. The old instance is dropped, so I see no need to unsubscribe from it. A possible catch: if the Detalle setter later subscribes again to the current objects, the handler could be attached twice. That depends on the setter's code, which I still need to check.

A test should enter an unknown code, then edit the reset field, and check that the handler runs again: validation fires, or a second unknown code resets the field again. It should also check that a valid code's path is left unchanged.